The converter has two robustness problems. First, an included resource can be converted more than once. The duplicate check compares the lowercased relative path from the document, but the list of converted resources stores absolute paths, so the check never finds a match. Second, converting a document that contains an empty text element crashes during tab replacement. Both cases should be handled cleanly.

In the include-handling loop, each path node's InnerText is lowercased into localIncludedResource. That value is checked against includedResources, but the list is then given the absolute path built by JetFileUtils.MakeAbsolutePath from NewWorkingDirectory. Relative entries and absolute entries never match, so the guard against repeat processing probably does little. I'll compute the absolute path before the check. An entry is then skipped if the list holds either the local form or the absolute form. I'll compare the absolute form case-insensitively, because the local form is lowercased but the working-directory part may not be. I'll keep the existing local comparison so earlier behaviour is kept. Normalising every stored entry would be a larger change than this needs.

ReplaceTabs assumes every matched text element has a first child. Indexing ChildNodes[0] on an empty element returns null, so reading its Value throws. The doc comment says that child is assumed to exist, so I'll skip elements with no child nodes and update the comment to say so. A child with a null Value would still fail, but that case is outside this fix. Tests should cover three cases: a document that references the same resource twice, or by paths that differ only in case, is converted once; an empty text element passes without error; and tabs in non-empty elements are still replaced.